The tests and the console tool each look up the plug-in's mirror and its reflection camera by name in their own way, and the tool duplicates the lookup. There should be one shared way to get them from a level. That way a name change touches one place.

Today the abstract Game base has static helpers, Mirror(level) and Reflection(level). They find "Truck Mirror" under level.Truck and "Truck Mirror Camera" under that. Program.Show and ShowMirror repeat the same Find calls inline. So the hierarchy names live in two places. The Level type is the natural owner, since it already exposes Truck, Healer, MainCamera and Visuals. I'll add Mirror and Reflection as properties there and drop the helpers from Game. Every caller in LiveSettingsTests, ReflectionTests and PlacementTests then reads level.Mirror and level.Reflection. GlassWidth goes the same way.

Mirror returns null when there is none, so Assert.False(level.Mirror) keeps working for the disabled and no-truck cases. Reflection still assumes a mirror exists, as before. In Program, ShowMirror takes the level so it can use level.Reflection and get the truck from it. Level's public DefaultEye constant has probably lost its users; that still needs a check before I inline it into the eye field. No behaviour changes, so the existing tests are what pin this down.